In the input tests, the setup that goes to the main menu and maps the gamepad's left stick to axes 0 and 1 is copied in full into both AnalogStickMovesInItsMainDirection and ResetToDefaultsDropsTheAnalogMove. The two copies can drift apart, and every new stick test would need another copy. I want that setup written once, so each test only says what it checks. Behaviour must not change: both tests keep the same mapping and the same assertions.

Right now each of the two tests does the same things in the same order. It calls GameRun.ToMainMenu, builds a fresh GamepadMappings, and sets leftThumbLeft and leftThumbRight to Axis0Negative and Axis0Positive, cast to KeyCode. It sets leftThumbDown and leftThumbUp to Axis1Negative and Axis1Positive. Then it takes Manager.input.gamepadProfile and applies the mappings. After that, each test sets host axes through Host.SetAxis and checks the result. The reset test also calls resetToDefaults on the profile first. Both tests need the profile object back: the reset test calls resetToDefaults on it, and the stick test may use it later on.

I'll move the shared steps into a private static helper that returns the applied BtmInputProfile, and give it a doc comment that says exactly what state it sets up. Returning the profile, not reading Manager.input.gamepadProfile again in each test, keeps the call sites to one line. It also makes clear that the caller is working on the same profile that was just changed. A shared fixture or constructor would not fit here, because only these two tests want this mapping and other tests in the class may expect the defaults. I keep the calls in their current order, main menu first and then apply, because going to the menu probably resets input state.

No other file needs to change. The tests keep their names, their InlineData rows and their assertions, so the existing runs are enough to check that behaviour is the same. If both tests still pass and no assertion has changed, the refactor has not changed the mapping they use.